The freight fee report can be shown on screen, but saving it from the report page does not produce a workbook file. Users need to export the per-job report, with its receivable, payable and profit figures, as a spreadsheet they can keep and share.

The freight fee test opens the report and checks one job's row in the HTML. That row holds the EUR, USD and CNY receivable and payable amounts, then local receivable, payable and profit. Nothing yet covers saving. I am adding a save action behind a BtnSave button so the report page writes out a workbook in the old binary format, which is an OLE compound file. The data should be the same as the on-screen table.

For the test I extend the existing case rather than write a new one, because the data is already set up there. After checking the row, it posts BtnSave. It then asserts that the response starts with the replacement character U+FFFD, since the OLE header bytes are not valid text. This is a loose check, but it tells a binary file apart from an HTML page or an error page. I probably need to check that the test driver's Post can handle a non-HTML response, and whether the button must show on the page first.